Crystal decorations only ever appear on floors. Ceilings and walls where the layer allows crystals never get any, so caves look bare overhead and along their sides. Crystals should grow from ceilings, left walls and right walls as well as floors, wherever the layer permits them and the space they cover is open.

The footprint check turns the sprite's pixel box into a block range. It fails if a column falls outside the world, then probably rejects any solid cell except the one it treats as support. That support is a single `supportY` row, but for walls it holds a column index, as the existing comment admits. So the wall exemption is compared against rows and never lines up. Ceiling and wall sprites are also tucked one pixel into their support. Their boxes therefore reach into the support row or column, which is `minBlockY` for ceilings and `minBlockX` or `maxBlockX` for walls, not the neighbour one block further out. The solid support cell sits inside the box and fails the check, so these orientations are never placed.

I'll keep `supportY` for floor and ceiling rows, with the ceiling set to `minBlockY`. The floor stays at `maxBlockY + 1` because its box stops above its row. I'll add a separate `supportX` for walls and skip that whole column in the outer loop, since it is solid by design. That also skips the column's world-bounds test, which seems acceptable because the support block already exists. A test on a seed with crystal layers should see visible `Crystals_Deco.png` sprites at all four rotations: 0, π, π/2 and −π/2.